Two boolean parameters in the preferences sync code have names that mislead. The channel patch call's "overwrite" flag actually marks a first seed of an empty store, and "notify" on the provider preferences replace does not say which notification it suppresses. Rename both so their intent reads correctly at call sites.

In UiPreferencesSync, the seed path calls channel.PatchAsync(dict, overwrite: true, ct) when the remote side is empty. It records the result as the baseline and clears _pendingPush. The normal push path calls it with overwrite: false. The real distinction is whether this is the initial seed or an incremental patch, so I'm renaming the parameter to seed. Likewise, _providerPrefs.Replace(updated, notify: false) runs when applying remote changes. The flag really means "don't raise the local-change notification that would trigger a push back", so I'm renaming it to notifyLocalChange.

These are named-argument call sites, so the parameter declarations on the channel interface and its implementations (HTTP and file-based, probably), and on the provider prefs Replace method, must be renamed in the same change or compilation breaks. Any other callers, including tests using the old names, need updating too. Behaviour should be unchanged. Existing tests covering seeding versus incremental push, and suppression of echo pushes after remote apply, should still pass as they are.